The project does not build because the Bosch menu handlers for the room list and the shutter list cannot open the components window. Both menu items should open that window directly on the matching tab (rooms or roller shutters), with readable tab names rather than bare numbers.

The handlers frm1_menuBosch_RaumListe_Click and frm1_menuBosch_RollladenListe_Click pass Switch.FormKomponenten.Raeume and .Rolllaeden as the first argument to Form3_Komponenten. Nothing defines Switch yet. The constructor's first parameter is an int tab number, as the call in Kachel_RaumGeraetLaden shows, where it passes 0. Even once the enum exists, C# does not implicitly convert an enum member to int. I define a static Switch class holding FormKomponenten and FormReiter, with members in the order of the TabPages, and cast explicitly with (int) at both call sites. I keep the constructor's int parameter rather than changing it to the enum, because other callers probably pass plain numbers and would all need a look.

The main risk is the enum order drifting from the real tab order. Raeume must be index 0 and Rolllaeden index 3, so a test should check that each menu item selects exactly that tab. Kachel_RaumGeraetLaden hard-codes 0 and goes. It is probably unused, but I still need to check for remaining references.